A character with enough experience keeps levelling past the level cap after a battle. Levelling should stop at the cap, so no level-up lines are queued beyond it. The Max achievement should still unlock when the cap is reached. Levels and stats must stay within their intended range.

After a won battle, each surviving member gets Experience added to EXP. Then a loop calls LevelUp and queues a "LevelUp" readout for as long as EXP is at least Next. Nothing in that loop checks the level. A member whose EXP is far past the cap threshold therefore levels beyond 99. Depending on how Next behaves past the cap, the loop may also run much longer than intended. Separately, the Max achievement compares Level against a hard-coded 99.

I'll name the cap once on Character as MaxLevel. The loop condition then checks the level before the EXP comparison, so it stops at the cap whatever EXP holds. The achievement check uses the same constant, so the two can't drift apart. I'm not clamping EXP itself, because leaving it alone is harmless and keeps the total visible. While I'm here, I'll fix the stale comment on party: it mentions Character.None, but the empty slots are simply null.

A test should give a fresh hero EXP worth two levels above the cap and win an easy fight. It should then assert that the hero's level equals the cap and that Max is unlocked. The hero's STR and SPD need raising so the fight ends reliably.